Two page-query-result models that were deserialized from the same JSON do not compare equal and give different hash codes. The cause is that `PagingState` bytes and `Items` lists are compared and hashed by reference. Value equality and hashing should reflect the actual contents, so that round-trip tests and dictionary lookups behave correctly.

Right now `Equals` compares `PagingState` with `PagingState.Equals(other.PagingState)`. For a byte array that is a reference check, so two copies holding the same bytes are unequal. `GetHashCode` has the same problem: it calls `GetHashCode()` on the array and on the `Items` collection, and those values are identity-based. As a result, equal objects can hash differently. I'll switch `PagingState` to `SequenceEqual`, guarded by `other.PagingState != null`, so a null on the other side yields false instead of an exception.

For hashing I'll fold the contents with `Aggregate`, seeded with 41 and multiplying by 59 to match the existing style. Null items contribute 0. This keeps hashes consistent with the sequence-based equality. The `Items` equality check in this file probably needs a look too, since sibling models also add an `other.Items != null` guard. Tests should pin down that a JSON round-trip copy satisfies `==` and has a matching hash code, and that setting `Items` to null on the copy makes the two unequal.